An analog alarm in the Utah alarm model has no way to say that it follows a synchronized limit. Users and tooling cannot read or set whether the alarm is synchronized, or which limit object it is synchronized with. Both should be available on the alarm wrapper, alongside the existing attributes.

The analog alarm wrapper already exposes attributes such as TriggerTag by delegating to AnalogAlarmAttributes, which is an ICoreObject-backed attribute interface. That interface is gaining SyncMode (a SyncModes enum, None or Synchronized) and SynchronizedLimit (an ICoreObject). The wrapper still has no public surface for either, so callers working with HmiObjectHandle values cannot reach them. I'll add two [Browsable(false)] properties, so they stay out of the property grid just like the limit's own new SyncMode. SyncMode passes the enum straight through. SynchronizedLimit converts in both directions through HmiObjectConstants: GetHandleFromCoreObject on get, and GetCoreObjectFromObject(value, true) on set. This matches how handle-typed references are probably handled elsewhere in this class, so I won't expose the raw ICoreObject.

Edge cases: a null or unset SynchronizedLimit has to map cleanly. I still need to check how GetHandleFromCoreObject treats null and what the true flag does on set. Tests should cover a SyncMode round trip and a SynchronizedLimit handle round trip, including clearing it.